The XAML type info provider's static initializers for DisplayPortionGrid and WacCanvas point at an EvdeNix.MappingControls namespace, but the controls are referenced elsewhere under EvdeNix. Those references should resolve so the project builds and the mapping windows and dialogs can load these controls.

Right now StaticInitializer_123_DisplayPortionGrid and StaticInitializer_126_WacCanvas call RunClassConstructor on typeof(global::EvdeNix.MappingControls.DisplayPortionGrid) and typeof(global::EvdeNix.MappingControls.WacCanvas). The MappingDisplayAreaWindow connector declares its boundCanvas field and casts it as global::EvdeNix.DisplayPortionGrid, so DisplayPortionGrid lives in EvdeNix, and the typeof fails to compile. WacCanvas is probably in the same namespace too, but I still need to check its declaration. I could move both classes into a MappingControls namespace instead. That would mean changing the window code and the xmlns mappings in the XAML, though, and this provider is the only place that disagrees. So I'll point the two typeof expressions at EvdeNix.

Other things to check: the type-name strings in the lookup table and the XAML xmlns prefixes for these two rows probably need to use the same full names, or name-based lookup will miss them. As a test, the project should build. Then GetXamlType by Type for each control should run its static constructor, and MappingDisplayAreaWindow should load with boundCanvas connected.